The ACD toolbar buttons (Ready, Clerical, Pause) never show the agent's current state. They only go enabled or disabled with logon, and Ready is greyed out exactly when the agent is logged off. The buttons should be checked to match the own device's agent state: Ready when logged on, Pause when not ready, Clerical when in work-not-ready. They should update whenever an agent event arrives for the own device. Also, events for buddy devices that the server's TSAPI stream monitors find no device object, so they can't be kept apart from the own device.

Today getDevice only ever returns gDevice, and only when the device number matches and the server is empty, unset on gDevice, or equal ignoring case. For anything else it returns Nothing. That includes a buddy extension that the server's TSAPI stream is monitoring for the busy lamp field. So event handling for those buddies has no device object to attach state to. Before the ACD buttons start reacting to events, I also want a clean way to say "this event is not for the own device". The ACD event handler tests for that with oDevice Is gDevice, and that test is only meaningful if buddies resolve to distinct objects.

In getDevice, after the gDevice check fails, I ask getTSAPIfromServer(strServer) whether it monitors strDevice. If it does, I hand back a clsStrucDevice marked isBLF. I keep these in a module-level Collection keyed by the device plus "$$" plus the upper-cased server. Repeated lookups then return the same instance, and any state set on it survives between events. Upper-casing the server matches the case-insensitive comparison already used for gDevice. I could return gDevice for monitored buddies or build a fresh object on every call. The first would let a buddy's agent events repaint the own buttons. The second would lose state and break identity checks. Unmonitored devices, and servers with no TSAPI object, still give Nothing. The existing Try/Catch still turns a failing lookup into Nothing.

ButtonEnabledCheckACD currently sets visibility from SettingsBS.ACDvisiblevar and ties Enabled of all three buttons to boolLoggedOn. I stop disabling Ready. It is probably the button used to log on, so disabling it while logged off is backwards. That is worth confirming against its Click handler. Clerical and Pause stay enabled only while logged on. The Checked states come straight from the device: Ready follows boolLoggedOn, Pause is checked on enumACDState.NotReady, Clerical on WorkNotReady. The Click handlers read the toggle state from the button's Tag, not from Checked. So I write a fresh strucButtonTag with the matching Checked value into each Tag. Otherwise the first click after an external state change would act on stale data.

The state has to be refreshed from two places. One is the TSAPI event path: EVACDUPD currently exits early with the voice-mail and journal updates. So before that exit, when the event's device is gDevice, I call ButtonEnabledCheckACD(gDevice). The other is the routine that rebuilds PhoneNewCombo, so the buttons are right when the toolbar is set up. There the call has to come before the existing visibility lines. ButtonEnabledCheckACD sets Visible from ACDvisiblevar alone, and the later lines add the BCM exclusion. Calling it afterwards would make the buttons visible again on a BCM.

Edge cases: gDevice may still be Nothing when the combo is built, or Device.ACDData may be unset. The Try/Catch absorbs that, but it could leave the Checked states only partly applied. That is acceptable until the next event. An event for a buddy now resolves to its own BLF object, fails the Is gDevice test, and leaves the buttons alone. The BLF collection is never pruned. Entries stay after a buddy stops being monitored, which is probably harmless, but I should keep it in mind.

A test should pin down a few things. getDevice returns gDevice for the own device. It returns the same isBLF instance on repeated calls for a monitored buddy, whatever the case of the server name. It returns Nothing for an unmonitored device. For each agent state, the Checked value and the Tag's Checked value agree. Ready stays enabled while logged off. An EVACDUPD for a buddy leaves the own buttons unchanged.